Bridges and inclines placed on the island do not come back where they were after a save and load. They can shift by a step, sit slightly too high, or come back at a width that differs from what was placed. A bridge or incline that was removed before saving can also reappear on load. Loading a save should give back exactly the slopes and bridges that were there when it was saved: the same positions, heights, rotations and widths, and none of the removed ones. Buildings have the same problem and need the same fix.

Right now the save routine writes each bridge and incline position as an integer number of quarter units. It multiplies the transform position by 4 and casts with (int). That cast truncates toward zero. If a position lands a hair under a quarter boundary, the saved value drops a whole step, because float error can turn something like 1.0 into 0.9999. Negative coordinates get truncated toward zero, which is the wrong direction for them. The load routine then multiplies by 0.25, so any step lost at save time carries straight into the loaded scene. I am switching the save to Mathf.RoundToInt on all three axes. That snaps to the nearest quarter whatever the sign or the tiny float drift, and it is the change BuildingPlacer is getting too.

Rounding creates a second problem on the vertical axis. Placing a structure puts it a sixteenth below the cursor. The saved y is therefore a quarter-step value minus a quarter of a step. Once rounded, that comes back to the cursor's step, so loading it without adjustment would leave every structure a sixteenth too high. I will subtract 0.0625 from y when instantiating both bridges and inclines, and note why next to the loop. The other option is to bake the offset into the stored integer. That cannot work, because a sixteenth is not a whole number of quarter units. Correcting it at load time is the only clean place.

The save loop only ever fills slots. If bridgeholder[x] or inclineholder[x] is null because the player removed that structure, the old BridgeData or InclineData stays in SaveData.current. The load routine checks bridgedata[x] != null, so it rebuilds the removed structure. I am adding an else branch that clears the slot to null for both arrays, so an empty holder turns into an empty save entry.

Width is the last mismatch. Loaded bridges keep the prefab's scale, but the placer's Update sets a scale that depends on rotation and length. It is always a third thinner along forward. Along right it is 0.13 narrower when the rotation is even (straight), and on a diagonal it is 0.1 narrower only when length is 2, the longest bridge, and unchanged otherwise. I will reproduce that expression when loading each bridge, right after the Rotate call, and leave a comment tying it to Update. The risk is that the two copies drift apart. Pulling the formula into one helper that Update also calls might be better, but I still need to look at how Update applies it before I touch that path. Inclines do not get this scaling here. I should confirm that Update leaves their scale alone.

The buildings loader needs the same three fixes, which are rounding, clearing empty slots and the sixteenth on y. Those are being made alongside. Saves written with the old truncation will probably load a step off in some spots. I accept that rather than trying to detect the old format.

A test should place a bridge of each length at straight and diagonal rotations, plus an incline. Some should sit at negative coordinates, and some at positions that land just below a quarter boundary. Then save, reload and assert that position, rotation and localScale match what the placer set, within float tolerance. A second case should place then remove a structure before saving, and assert that the slot is null and nothing is rebuilt on load.